The parts-objects dialog code no longer builds against the current Renrano data layer. It still calls the old chunking helper, the old import-operation flags, the old search operation name, an unqualified search-result type, the old library-attribute constructor and the old save extension, and it reads a header's subtype straight off the base parts type. The dialog should build again and keep working as before: chunked CCM requests with confirmation, importing objects without clashing with existing IDs, searching local objects, tagging libraries with category and mapped attributes and saving them back.

Today the dialog is written against names the data library no longer offers. The request loop splits the latest objects with `Chunks<Ccm2ObjectLatest>(2000)`. Both import paths build their operation as `ImportOpes.KeepID | ImportOpes.Add`. The local search uses `operations.ANY` and returns a bare `SearchResult[]`. `_header_to_libraries` filters on `header.SubType` on a `PartsBase`. The library code saves through `IPartsIO_v6_extensions_.Save` and builds `LibraryHasAttribute` with two arguments. None of these resolve, so the file stops the build. The fix is to move each call to the name that exists now, with as little change in behaviour as I can manage.

Most of these are one-for-one. The chunking helper is now `ChunkBy`. The comment above the loop still describes the behaviour I want: at most 2000 objects per request, 4500 giving 2000, 2000 and 500, with a confirmation before every chunk after the first. I need to check that `ChunkBy` keeps that order and gives a shorter last chunk rather than padding it. The search-result type lives under `SQLite`, so I qualify it as `SQLite.SearchResult` instead of adding a using alias to this file. Another dialog has taken the alias route, but a qualified name here avoids clashing with anything else called `SearchResult`. Saving goes through `Renrano.Data.IPartsIO_SaveHeader_.Save`, fully qualified for the same reason, and I do the same with `Renrano.Data.LibraryHasAttribute`.

Three spots need more than a rename. The import flag combination becomes `ImportOpes.copies_ignore_conflict`. I take that to be the named form of "keep IDs and add", but I still need to read its definition to be sure it does not overwrite or skip existing objects in a different way. The search operation becomes `use_query`. Whether that returns all objects for the given subtypes the way `ANY` did needs a look, because this search feeds everything that follows. The attribute constructor now takes a third boolean. I pass `false` in both the category-ID case and the mapping case, and I still need to confirm what `false` means so the attributes keep their current meaning.

The subtype filter is the one real design choice. `PartsBase` no longer exposes `SubType`, but the subtype interface `IPartsHeaderSubTypeable` does. A direct cast keeps the expression short, and probably every header this method gets from the search implements the interface. If one does not, the cast throws instead of quietly dropping it. An `is` pattern would avoid the throw, but it would also hide a header the search should never have returned. I will check what `Search` yields before settling on this. The rest of the selection, loading each library with `LoadObjectIncludingForce`, stays as it is.

Other files are moving to the same renamed API: the subtype enum, the CCM object type, the open-file dialog factory, the `InitializeOtherIO` parameter and the paging search operation. I will keep these edits consistent with theirs so the whole solution builds together. I need to search for any other caller of the old names as well.

For tests, I want the chunking pinned down: 4500 inputs give three requests of 2000, 2000 and 500, and exactly one object gives a single request with no prompt. An import test should show the chosen objects arriving with their IDs kept and nothing already present being replaced. The library tests should cover both the category attribute and a mapped attribute being added and saved, with `RemoveLocalAttributes` followed by a save clearing them. The header filter should return only libraries when given a mix of subtypes.